The weight trigger plate no longer builds now that the spot light's constructor has been reworked: the argument names it passes (position, color, range, inFront, lightShaftTangent and so on) no longer exist, and the new required settings (ID, specular intensity, shadow level, whether to draw light shafts) are not supplied. The plate should compile again and keep its light looking and sitting exactly as before: same spot, color, intensity, range, cone and direction.

Right now WeightTriggerEntity builds its SpotLightEntity with named arguments from the old signature: position, color, intensity, shadingMode, range, inFront, attenuation, lightShaftIntensity, lightShaftAngles and lightShaftTangent. The constructor now uses underscore-prefixed names (_Position, _Color, _Intensity, _ShadingMode, _Range, _LocalPos, _Attenuation, _ShaftIntensity, _Angles, _Direction). It also has required parameters that this call never passed: ID, _SpecularIntensity, _ShadowLevel and _DrawLightShafts. The other trigger already passes these positionally, with null, 1f, 0, false and 0. I also want to drop the using of DirectComponents, which this file probably no longer needs; I should confirm nothing else here still relies on it.

I'll keep named arguments instead of switching to the positional style the other trigger uses. The list is long, with several float and Vector3 parameters in a row, and names guard against silently swapping _LocalPos and _Attenuation or _Intensity and _SpecularIntensity. Each old value maps across one to one. The position stays LIGHT_BASE rotated by Orientation and scaled, inFront becomes _LocalPos at Vector3.Zero, the same cone angles go to _Angles, and UnitY goes to _Direction. I keep the shaft intensity at 1. For the new settings I pick neutral values: no ID, specular 1, shadow level 0 and no light shafts, matching the other trigger. A test should build a trigger at a known position, orientation and scale, and check the light's position, color, intensity, range, cone angles and direction.